Starting the DTM the way a frame does, by creating it through its ProgId `ElvoVik.CDtmMain`, should give a working DTM. `CDtmMain` no longer fits its base class `CFdtInterfaces`. It has no public parameterless start of its own that hands the base a context rooted in the install folder. Its configuration override still uses the old `IDtm_Config` name. The main class should be creatable from COM under its existing class, interface and event GUIDs, so registration keeps working. Configuration should keep its current behaviour, including the evaluation message shown once the time limit is reached.

Right now `CDtmMain` carries `ComClass` with three GUIDs. It also has a separate `Guid` attribute that repeats the class GUID, and the summary warns that the two must match. The class declares no constructor, so it relies on whatever parameterless constructor `CFdtInterfaces` offers. It overrides `IDtm_Config`, and inside it assigns the result through that name and passes it to `Tracer.LeaveMethod` in the `Finally` block. The base class probably now expects a `CDtmContext` built from the installation path. Helpers such as `CCommunicationError` load their templates from `AppPath & "\XMLData\..."`, so the context has to know the install folder before anything else runs. The base's configuration member is probably now called `Config` instead of `IDtm_Config`.

COM activation through the ProgId needs a public parameterless constructor. I therefore give `CDtmMain` a `Sub New()` that calls `MyBase.New(New CDtmContext(GetInstallationPath()))`. I prefer this to letting a frame supply a path, which it cannot do through `CreateObject`. I drop the duplicate `Guid` attribute because `ComClass` already sets the class id, and a second copy could only drift. I keep all three GUIDs unchanged, since changing any of them makes COM see an unregistered class, and I reword the summary to match. I rename the override to `Config` and update both uses of the function name as the return variable, so the trace still records each exit. I also declare the evaluation settings that `Config` consults on this class.

The tests should create the object through the ProgId and initialise it with `InitNew`, `Environment` and `InitNew("")`. They should then check that `Config` returns `False` and that exactly one message box appears containing "The evaluation time has expired". A DTM started directly with a context should still configure and report its user level. It is also worth confirming that no other caller still names `IDtm_Config`.